Assigning numeric text to integer properties breaks for anything other than int and uint. Int16, Int64, UInt16 and UInt64 properties make reflection throw, because they get handed a value of the wrong type. Int64 and UInt64 properties also cannot take values beyond the 32-bit range. Every signed and unsigned integer property should accept any value that fits its own type, and leave values that do not fit unchanged.

Right now the switch on the property's TypeCode sends Int16, Int32 and Int64 through a single branch that parses with Int32.TryParse and passes the resulting int straight to prop.SetValue. The unsigned branch does the same thing with uint. Reflection does not widen or narrow values, so an Int16, Int64, UInt16 or UInt64 property gets a boxed value of the wrong type, and SetValue throws. Even if it didn't, an Int64 or UInt64 property could never receive a value outside the 32-bit range, because the parse would already have failed. The root cause is that the value is parsed into one fixed width instead of the property's real type.

I want to keep the shared branches rather than writing one case per type. So I'll parse into the widest type of each family, long or ulong, and then call Convert.ChangeType with prop.PropertyType. That gives each property the exact type it declares. When the parsed value is too big for a narrower target, ChangeType throws an OverflowException. I'll catch that and skip the assignment, which keeps the existing rule that out-of-range or unparsable input leaves the old value in place. Text that doesn't parse at all is still ignored silently.

One edge case is a negative number given to an unsigned property: ulong.TryParse rejects it, so it gets skipped. Nullable integer properties need a look. If their TypeCode gets resolved to the underlying type somewhere, ChangeType to a Nullable type will fail with InvalidCastException, not OverflowException.

Tests should cover:
- an Int16 and a UInt16 receiving an in-range value
- Int64 and UInt64 receiving values beyond 32 bits
- values just past Int16 or Int32 limits leaving the property unchanged
- non-numeric text being ignored